In Focus mode, when list items are buttons, dragging past the drag threshold steps the list, but releasing the pointer is still taken as a click on the item under it. A drag that moves the list should never trigger an item's button.

In the drag check, once `DisFloat(startTouchPoint, GetMousePoint)` exceeds `dragSize`, the code picks the previous or next item by comparing `startTouchPoint` with `GetMousePoint`. Nothing on that path marks a drag as active. The routine that sets `active = true`, records `startDragPoint = PointNow`, and disables the buttons when `scrollType == ScrollType.Focus && FocusSettingData.itemsIsBtn` is probably `ActiveDraging`, and this path never reaches it. So the buttons stay enabled, and the release lands as a click.

The simplest fix is to call `ActiveDraging()` as soon as the threshold is crossed, before stepping, rather than copying the button-disabling logic into that branch. I will also reword its comment, since it now covers a drag that steps the list. I still need to check two things. First, whether resetting `startDragPoint` at that moment affects later movement. Second, whether calling it again on a later frame does any harm, as it may run more than once. A test should drag past `dragSize` in Focus mode with button items and release over a button, expecting no click. A short tap should still click.